The store tests reach a tab by calling the store controller's display methods directly. A user never does that: they tap the tab toggles. So a broken or miswired toggle still passes. The pack-opening test should reach the Packs tab the way a user does.

Right now the pack test clicks the main menu's Store button. It then waits for pStorePanel, gets its StoreController and calls DisplayPacks. That skips the PackToggle entirely. If the toggle's handler is missing or points at the wrong tab, the test still finds the Card Pack cell. The comment even says "as its toggle calls it", so the toggle is the intended route, yet the test never touches it. I want the test to wait for pStorePanel/PackToggle and click it. That way the cell only shows up if the real UI wiring works.

The same pattern lives in the sound and analytics tests. Their PurchaseDialog helper invokes a StoreController method by name through reflection. It should take a toggle name instead: BundleToggle and GemToggle. It should click that toggle the same way. Nothing changes after that point. The test still waits for the BundleItemPrefab clone, checks the name "Card Pack", and goes on with the soft-currency purchase. What gets pinned down now is that tapping the toggle brings up the tab's items.